The archive grid's detail view lists every vessel from every archive at once. It gives no way to tell which vessels belong to which archive. The detail rows should show only the vessels of the archive the user has selected, and be empty until an archive is picked.

Today SetGridData wraps each archive's Vessels as ArchiveGridVessel, passing the archive's HasErrors, and sets GridArchiveData to the archives. It then fills GridVesselData by flattening every archive's vessels with SelectMany. So the detail grid is a single mixed list, unrelated to the selection. I want the detail rows driven by the selected archive. That means OnSelectedArchiveChanged should set GridVesselData from the chosen archive's Vessels. I still need to check that this handler exists and does that. SetGridData should then clear GridVesselData to null rather than flatten. I clear it before assigning GridArchiveData, because setting the archives may reset or change the selection. That change probably fires the handler and fills the vessels, and clearing afterwards would wipe them out.

The wrapping step stays as it is, so the selected archive's Vessels are already ArchiveGridVessel instances. Edge cases are an archive with null Vessels, which becomes an empty array, and a reload while an archive is selected. A test should confirm three things. After SetGridData with no selection, GridVesselData is null. Selecting an archive shows only its vessels. Reloading does not leave stale vessels from an earlier archive.